The LORRANIA_REPORT_TABLE_HEADER edit row control no longer matches the shared row-control types. The layout helper, its layout-type values, the active-item interfaces and the active-item type values now live under consolidated names. This control still points at the old ones, just as the other PRIVONEX row controls did. It should build and behave like its siblings again. It should load its EDIT layout as a row-control layout, and it should report itself as a row control when its main panel gains focus, so that selection handling treats it the same way as the other row controls.

Right now the control declares its interfaces through the `BELLERIA.Interfaces` import as `Interfaces.IActiveItem` and `Interfaces.IControlLocalizator`. In Init it builds `layoutHelper_` with an unqualified `LayoutHelper` and `LayoutTypeEnum.RowControlLayout`. In `panelMain_Enter` it raises the selection event with `ActiveItemType.Row`. The sibling controls are moving to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, to the interfaces under `BELLERIA.GUI.Win`, and to `ActiveItemType.IRowControl`. This file is out of step on all three points, so it probably no longer compiles against the consolidated types.

The interfaces need no qualifier. The class sits in `BELLERIA.GUI.Win.Objects.PRIVONEX`, so the enclosing `BELLERIA.GUI.Win` namespace already makes `IActiveItem` and `IControlLocalizator` visible. I drop the `BELLERIA.Interfaces` import instead of keeping it. If old same-named types still linger there, they would make the short names ambiguous; that namespace is probably empty or stale now, but I should confirm.

For the layout helper, the siblings spell out `BELLERIA.BLL.Common.LayoutHelper` in full on every line. Here I prefer a `using` alias. It keeps the two constructor calls readable. An alias also wins over namespace imports, so the name stays unambiguous even though `BELLERIA.GUI.Win.Common` is still imported and may still hold an older `LayoutHelper`.

Some things stay as they are. The other constructor arguments do not change: the document name, "EDIT", and the language and layout path taken from either `parentRowCollection.Document` or `rowToEdit`. The null-row branch still requires a non-null `parentRowCollection`, as the comment warns, and I am not changing that. The `DesignMode` guard in `panelMain_Enter` also stays. I still need to check that `RowControl` resolves the same layout file location that `RowControlLayout` did. Otherwise saved layouts for this control could silently stop loading. Any selection handler that switches on `ActiveItemType` also needs a look, so that it handles `IRowControl` where it used to expect `Row`.

A test should do three things. It should construct the control for a new row and for an existing row and check that `layoutHelper_` points at the same EDIT layout as before. It should enter the main panel outside design mode and assert that the raised `ActiveItemArgument` carries `IRowControl` and the control itself. It should also confirm that the project builds with no ambiguous-name errors for `LayoutHelper` or the interfaces.